Converting a physical site to its offline form breaks now that a physical interface's fieldbus settings may be absent and use new naming. The offline builder should still produce an entry for every interface, falling back to the enum's default value when no fieldbus settings exist. Newly created offline interfaces should use the bus adapter scan profile, replacing the old ECN16 profile.

When the offline network is built, each PhysicalInterface except the algorithms one is passed to OfflineInterface.Deflate together with its fieldbus settings. That code still reads the property as FieldbusSettings and assumes a plain value. The property on PhysicalInterface is probably now called FieldBusSettings and is probably nullable. I still need to confirm that in the other changed files. Deflate takes a FieldBusCommunicationSettings, so for an interface without settings I fall back to default(FieldBusCommunicationSettings) rather than skipping it. Skipping would break the running offlineInterfaceIndex numbering that later code depends on.

The new-interface setup further down sets ScanAdapterProfile to FieldBusCommunicationSettings.ECN16, and that member appears to be gone from the enum. BusAdapter is the intended replacement. I also need to check what default() maps to, meaning which member has value zero, so the fallback is a sensible profile. Tests should cover an interface with null fieldbus settings being deflated with the default, consecutive OfflineInterfaceId values, and a newly created offline interface carrying BusAdapter.